In the grenade script's collision handler, the spawned explosion object sits in a local called instanceD. The name says nothing about what the object is, so the blast code is harder to read. It should have a descriptive name, with gameplay left exactly as it is.

On collision the handler toggles expoSound off and then on. It then instantiates explosives1 at the grenade's position, using the prefab's own rotation rather than the grenade's, casts the result to GameObject, and activates it. The only problem is the local name instanceD. It reads like a leftover label and hides the fact that the object is the explosion. Similar vague locals are being renamed in other scripts at the same time, such as the bullet count in the sticky gun and the score temp in the bullet script, so this is one small part of a readability pass.

I'll rename the local to explosion and change nothing else. The Instantiate arguments, the cast and the SetActive(true) call stay the same, and the existing comments stay too. The variable is local to this block, so nothing outside the method refers to it and no other code has to change. There is no behaviour to test. The scene should compile, and a grenade should still spawn and activate its explosion on impact, with the prefab's rotation.